On the current resources report, the start and end date pickers can end up with the start date after the end date. Changing a date in some ways, such as picking one from the calendar, is not caught. The start should never fall after the end, however the date is changed.

Today dtStartDate_TextChanged pulls the start back to the end date when dtStartDate.Value is greater than dtEndDate.Value. dtEndDate_TextChanged pushes the end forward when it is less than the start. Each runs only on its picker's TextChanged. A DateTimePicker probably does not raise TextChanged reliably for every kind of change, such as a calendar pick or a change made from code, so the clamp can be skipped. ValueChanged is the event that tracks the value itself. Rather than write separate ValueChanged handlers that repeat the same check, I add ValueChanged to the existing Handles clauses and keep the method names.

Setting Value inside the handler raises ValueChanged again. On that second pass the comparison is no longer true, so it does not loop. A single edit may now run the handler twice, which is harmless because the check is idempotent. A test should cover three cases. Choosing a start after the end snaps the start to the end. Choosing an end before the start snaps the end to the start. Equal dates are left untouched.